The list handlers name the paging values from GetPageInfo inconsistently and misleadingly. Here, the value passed to GetListPage as the page's start position is called totalRecords. Every caller should use names that match what each value actually is, so readers stop misreading the paging code.

In this handler the third output of GetPageInfo lands in totalRecords. That value is then handed to GetListPage as its third argument on both paths: the early return taken when count, pageSize or pageNumber is not positive, and the normal return after the rows are read. It is not a record total, though. The real total is count, so the name invites someone to use it as a count. The other list handlers have the same problem under names like totalCount, totalItemCount, recordsToSkip and size. A few also bind the first two outputs under swapped-looking names such as pageSize and currentPageNo, or skip and take. Their calls to the managers appear to pass the same values in the same order, so what they do is probably correct, but they are hard to read.

I am only renaming, to pageNumber, pageSize and startIndex in that order, in every caller I find. Behaviour should not change. The guard conditions and the arguments given to the data managers must keep the same values, which I need to check handler by handler where names were swapped, along with any callers not yet touched. A test should confirm that the page result still reports the same total, item count and start value for a given payload. It should also cover a zero or missing page, where the early return yields an empty list but still reports the count.